The end-of-stage flow has no way to grant what a box holds or to show final results. The database cannot list the ship mods and cores boxes can contain. It cannot supply the mission-complete and no-mission marks the results screen places over missions. It also cannot look up a stage by its id.

Today DataBase holds stages and dialog replicas but nothing about loot or result marks. The box-opening code needs catalogues it can index by enum value. BoxTrophy.DropLoot casts a CoreType to an int and reads DataBase.CoreList, and the ModsType and CoreType docs say each value is an index into ModList or CoreList. So I will fill those arrays in exact enum order: DoubleGun, Shield, Magnet and Green, Yellow, Red. ModsType.None is -1, so it never indexes ModList. DropLoot already range-checks for cores, and the mod side should get the same check wherever it indexes ModList. A test should pin that every entry's Type equals its array position, so a reorder can't silently give the wrong item.

The final statistics also need two prefabs for marking missions. Rather than serialized fields that someone must wire up, I will load them lazily with Resources.Load from "UI/MissionComplete" and "UI/NoMission". Those assets still have to exist under a Resources folder, and a missing one yields null. GetStageById is a plain Stages.Find on Id. It returns null for an unknown id, and callers must handle that.